In BaseEnemy, PlayAnim keeps its return value in a local named `whileDeath`, even though it holds the time left in the clip for any animation, not only death. The name misleads anyone reading or changing the method and should say what it holds. Behaviour must stay exactly the same.

PlayAnim starts a local at 0. When animLength[anim] is positive, it sets _currentAnim, stores animLength[anim] minus time in that local, and returns it. Otherwise it stops this.anim, sets _currentAnim to -1, and returns 0. The comment already says the return is the time left in the clip, or 0 when the clip is missing. The local is called `whileDeath`, though, which suggests it only matters for the death animation. The method is generic, so the name is simply wrong. I am renaming the local to `timeLeft` to match the comment.

Only the declaration, the assignment and the return change. The local is not visible outside the method, so no overrides or callers need edits, and the virtual signature stays the same. There is no new behaviour to test. An existing check would still be useful: a clip with positive length should return its length minus time, and a missing clip should return 0 and reset _currentAnim to -1.